The host harness reads call lines for the engine, but it holds the engine and anything a call returns as plain managed objects. Civil 3D does not work that way: the module's native half keeps the engine in its own engine wrapper and keeps a corridor in its corridor wrapper. That means the code that allocates, sets, reads and disposes those wrappers never runs under the harness. The harness should hold the engine and any returned corridor the way the module's native half does, so that a later line can still rebuild that corridor.

Today `Main` loads the engine, calls `Initialize`, and then loops over standard input. For each line it calls `FindMethod` on the engine. If that finds nothing, it falls back to `kept`, which holds the last non-null result of any call. Whatever non-null value a call returns replaces `kept`, whether it is a corridor or something else. The engine and that object live only as managed references. None of the module's wrapper code is touched, even though that code is the path the host actually relies on.

I want the harness to follow that path. At start-up I allocate an engine wrapper of 8 bytes through `Module1.AllocateMemory`, initialise it with `InitEngineWrapper`, and point its handle at the engine with `SetEngineHandleTarget`. I allocate and reset a corridor wrapper the same way. On every line the target comes back out through `GetEngineHandleTarget`, so a broken handle would show up straight away. If the engine has no matching method, I fall back to `GetCorridorNet` on the corridor wrapper. I also narrow what gets kept: only a `CorridorNet` result is stored, through `SetCorridorNet`. Keeping any result, as the old code did, would not fit a wrapper that holds only corridors.

Some edge cases follow from this. Before any corridor has been returned, the corridor wrapper has just been reset, so `GetCorridorNet` probably gives null. A line like Rebuild then falls through to the existing "no such call" message instead of crashing. A call that returns some other object no longer changes the fallback target, which is a change from how the harness behaves now. At the end I dispose the corridor wrapper, then delete the engine wrapper, and only then call `Terminate` and write the drawing. Doing it in that order means the native teardown runs while the engine is still initialised.

The class becomes `unsafe` and uses the `MimeRo` types directly. The project probably needs unsafe blocks allowed and a reference that exposes those types, and I need to check that. The header comment should also say how the engine and corridor are now held. A test should show three things. Engine calls still reach the engine through the wrapper. A Rebuild line after GetCorridor reaches the kept corridor, while the same line before it reports no such call. The run finishes its disposal and still prints the drawing.